Each screen-test module has its own copy of the helpers that click a grid cell, press a key in a control, and close a screen through its handlers. PROFIT's Screens, SalesDocs and this DOCTOR Clinic module each keep one, and some tests inline the reflection call. The copies drift, for example in argument order. Both test projects should share one set of these user-input helpers so tests drive screens the same way.

Today this Clinic module carries its own ClickCell(grid, column, row), which sets the current cell and invokes the grid's OnCellContentClick by reflection. It also has Press(target, key), which invokes OnKeyPress. PROFIT's Screens module has near-identical ClickCell, Key and KeyDown helpers, but its ClickCell takes row before column. Dialogs is the module both projects already share, and it holds Press(control) for buttons. So I am moving ClickCell, Key, KeyDown, a general Raise, and the FormClosing-based CloseScreen from SalesDocs into Dialogs, and deleting the local copies here. I am keeping Screens' row-then-column order because most callers use it. Any caller of Clinic.ClickCell has to swap its arguments, and any caller of Clinic.Press(control, char) becomes Dialogs.Key. Press(control) in Dialogs stays the button click, so leaving a Press overload here would be ambiguous. I still need to check every caller of these helpers in this project.

Separately, Start calls Session.Begin(). In the other tests that call is going away along with the Application.ThreadException handler that dropped Mono's late window messages. Session now only handles signing off, so the call here has to go too.

The existing screen tests should keep passing unchanged in behaviour. The most important check is that a cell click still reaches the handler for the intended row and column after the argument order changes.